When a two-row anchor layout has fewer tension-chord anchors in the second row than in the first, the point array for the drawing is indexed out of range or gets overwritten. Compression-chord points can land on the wrong slots. The drawing should build correctly for uneven row counts.

Right now the loop over the first-row anchors always writes a second-row point at index wspAnz + i whenever AnzahlReihen is 2. That assumes both rows hold exactly wspAnz anchors. The compression-chord points are then placed starting at wspAnz * AnzahlReihen. When the second row is shorter, the total count of tension anchors is smaller than wspAnz * 2. The second-row write then runs past the real anchors, into the slots meant for the compression-chord points or past the end of hscbPts. The compression offset is off by the same amount.

The real count already exists as results.HSCB.AnzahlZuggurt, so I use it in both places. The second-row write only happens while wspAnz + i is below AnzahlZuggurt. The compression-chord points start at AnzahlZuggurt + wsx rather than at a derived product. This keeps the layout contiguous no matter how the anchors split across rows. A single row and two full rows probably keep their current indices, as long as AnzahlZuggurt equals wspAnz in the first case and 2·wspAnz in the second, which still needs a look. I should also check that the array is allocated from AnzahlZuggurt plus the compression count.

A test should pin down an uneven two-row case with no index error, the right number of second-row points, and compression points directly after the last tension anchor.